The log viewer offers no Ctrl+F search, so finding text in a long log means scrolling by eye. Under Mono it also keeps reloading the log on every tick even when the file is unchanged. I want Ctrl+F to open the find dialog and reloads to happen only when the file has really changed.

The KeyDown handler in D2701 returns early when Control isn't held and otherwise does nothing. I'll have Ctrl+F call ShowSearchDialog, which opens the D3901 find dialog. D3901 searches whichever TextBoxBase in its panel is visible, so it works on tbx or on the hidden copy that covers tbx while tbx is being refilled. I still need to check that ShowSearchDialog exists and passes the right panel.

In LoadServiceLog, only the file text has "\r\n" turned into "\n" before comparing. That assumes RichTextBox always stores "\n". Under Mono it keeps "\r\n", so the two strings never match and every tick reloads the text, which would also throw away any search selection. I'll normalize both sides instead of adding a platform check. A failed read still returns null and still throws, same as now. A test should confirm that the text follows appended lines and still reads back with "\r\n". It should also confirm that an unchanged file doesn't trigger a reload.